The XML-to-JSON converter produces wrong output in several places. Font style values keep a stray closing quote. Date, currency, number and text format settings come out as "True" or "False" instead of their real values. The currency, number and text settings all read the date setting. Data source strings that contain colons lose those colons. Load conditions mixed with other condition types end up in the same and-group slots, so they overwrite or merge with each other. The converted JSON should carry the actual values, with the colons kept and each condition in its own group.

I'm going through these one at a time, because they are separate defects in the same converter. The first is in the font-to-span handling. indexOfAttributeString points at the opening quote of the style attribute and indexOfLast points at the closing quote. Substring starts one past the opening quote but uses length indexOfLast - indexOfAttributeString, so it takes one character too many, and that character is the closing quote. Every style fragment added to newSpan therefore ends in a quote. Subtracting one from the length takes exactly the text between the quotes. The Remove call that follows already spans through indexOfLast, so it stays as it is.

The format block is worse. Each of the four branches builds tempDateFormat from xmlDictionnary.ContainsKey("DateFormat").ToString(), which is the boolean "True" or "False" and never the format value. The later Contains(":") check can therefore never match, and the parsing after it never runs. On top of that, the currency, number and text branches all ask about "DateFormat", so even a correct lookup would read the wrong setting. Each branch should index the dictionary with its own key: "DateFormat", "CurrencyFormat", "NumberFormat" and "TextFormat". The guarding conditions above these branches probably check ContainsKey for the same keys, and I need to confirm that so the indexer cannot throw. I'll keep the local name tempDateFormat in all four branches to keep the edit small, even though the name no longer fits three of them.

The data source loop rebuilds the leading part of Source by concatenating the split pieces, for splitIndex below qtyColon - 1. The colons between the pieces are dropped, so a value like "a:b:c:x" becomes "ab". I'll put a ":" before every piece after the first. That restores the original text up to the last separators and leaves the loop bounds unchanged. A source with only one colon runs zero iterations and gives an empty string, as it does now.

The condition transform is the subtle one. There are three counters. index places loadCondition and-groups under Condition, indexLoad places childLoad groups under ChildConditions, and indexOther counts entries of other types. The default branch writes into "Condition" using indexOther. Condition, though, is shared with loadCondition, which writes at index. When both kinds appear, their group positions collide and one entry lands on or merges into the other's group. The fix is for other-type entries to use the shared index and advance it. indexOther stays as a plain count of other-type entries.

That in turn breaks the rule that only the first loadCondition entry adds the [globalLoadKey, true] pair to Change. The current check is index == 0, and it fails as soon as an other-type entry comes first. Because index now counts both loadCondition and other-type entries, index == indexOther holds exactly when no loadCondition entry has been seen yet. This assumes the loadCondition branch increments index after itself, which I should check. I also need to rewrite the comment above the counters so it describes the shared counter correctly.

Tests should cover several cases. A font tag with a style attribute should produce a span with no trailing quote. Each of the four format keys should parse its own colon-separated value. A Source containing three or more colons should keep its inner colons. A condition list that mixes other-type entries before and after loadCondition entries should give distinct and-group positions in Condition and exactly one [globalLoadKey, true] pair in Change. ChildConditions should stay unaffected.